When an invoice is generated from the RTF template, cell values are pasted in as-is. Accented Italian letters, the euro sign, backslashes or braces in a cell come out garbled, or break the document's formatting. Every placeholder should show exactly the text that is in the spreadsheet, whatever characters it contains.

Right now the invoice code reads the RTF template into `text`. For each field name in `campi.vet` it builds a `<<name>>` tag, and if the matching cell in `data[indiceNumeroFattura].vet` is non-empty it calls `text.Replace(tag, value)` with the raw string. The result is written to `m_filenewRTF` and opened with `Process.Start`. RTF treats backslash and braces as control syntax, so a value like a path or "{note}" changes the document's structure. Characters above 127 also depend on how the writer encodes the file and how the reader interprets the codepage, which is where accented letters go wrong.

My plan is to pass each value through a small helper before the Replace. It prefixes `\`, `{` and `}` with a backslash and writes any char above 127 as `\uN?`. N is the char cast to `short`, because RTF wants a signed 16-bit number, so values above 32767 come out negative. The `?` is the fallback for readers without Unicode support. Iterating over chars means surrogate pairs become two `\u` codes, and I think RTF readers handle that correctly. I'm deliberately not touching the empty-value branch, and the template's own text is not escaped, only the substituted values. A test should check that "€", "à", "a\b" and "{x}" round-trip to the exact expected escape sequences, and that plain ASCII text is left untouched.